On the sales form frmSALE029, if the user picks a customer or product through the search and then edits the name box to something else, the earlier hidden code stays set. The search then still filters by the old customer or product, which does not match the name on screen. Any change to the name should drop the stale code. A fresh pick should still keep both the name and the code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty, and txtJpNm_TextChanged does the same for txtJpCd. So if the user picks "ABC Trading" and then types over part of it, the code from the earlier pick stays in place. The query still filters on that code while the visible name says something else. The fix is to clear the code on every text change, not just when the box is emptied. I could try to compare the new text against the last picked name, but clearing on any change is simpler and matches what the user sees: an edited name is free text until they pick again.

That has a knock-on effect in DoCustSearch and DoJepumSearch. Both set the code first and the name second, so setting the name fires TextChanged and would wipe the code just assigned. I need to swap the order: assign txtCustNm.Text / txtJpNm.Text first, then the code. A test should check three things. A pick leaves both fields filled. Typing a single character after a pick empties the code. A cancelled pick (r == null) leaves both untouched. One thing still needs a look: whether any other code sets these name boxes while expecting the code to survive, such as form loading or reset.